When the app downloads an update more than once in the same session, such as a retry after a failure, progress and completion callbacks fire multiple times. Old callbacks from earlier attempts still run, so stale handlers report progress and completion twice or more. Separately, the request-sending method leaves its HTTP response open, which can tie up connections. Each download should notify only its own callbacks, and responses should be released.

In AppUpdaterService, DownloadUpdate attaches fresh lambdas to webClient.DownloadProgressChanged and DownloadFileCompleted on every call. The WebClient is a single readonly field, so the subscriptions pile up: a second call leaves the first call's downloadProgress and completed delegates attached, and both sets fire. Anonymous lambdas can't be unsubscribed later, so I keep the current handlers in fields (a DownloadProgressChangedEventHandler and an AsyncCompletedEventHandler, which needs System.ComponentModel). On each call I detach the previous ones, build new ones, and attach those. Removing a null handler on the first call is harmless. I could instead create a new WebClient per download, but the field is readonly and probably reused elsewhere in the class, so swapping handlers is the smaller change. A call made while a download is still running is out of scope. WebClient throws in that case anyway.

In the other method, the code calls GetResponse and grabs the response stream but never closes or reads either one, which leaks the connection. Nothing uses the stream, so I just close the response at once. A test should call DownloadUpdate twice with counting callbacks and check that only the second pair fires. It should also confirm that repeated request calls don't run out of connections.